The Hawaii (multi-volcano) plot has two problems. First, opening it strips the "Significant" and "Test statistic" columns out of the caller's matrix, so after a t-test the input data quietly loses columns in the rest of the workflow. Second, each bait is paired with the first gene entry that contains the bait name as a case-insensitive substring, so "BaitA" can pick up a row named "BaitA0". That puts the wrong row's profile correlation in the plot. The input should stay intact, and bait rows should match by exact name.

Today the `PointsTable` constructor finds "Significant" and "Test statistic" and removes them from the `IMatrixData` it was handed. That is the caller's object, so the input matrix loses those columns. The existing workflow test asserts `Assert.Empty(mdata.CategoryColumnNames)` after export, but `PullDown()` probably adds no category columns. That means the test never saw the damage. The fix is to clone `matrixData` first in the constructor and work on the copy. The table still hides those two columns, and the caller's data keeps them. I prefer this to making every caller clone, because only `PointsTable` knows it mutates.

The bait lookup in the analysis builds `group2GeneIndex` with `FindIndex` and `ToLower().Contains(GroupA.ToLower())`. Any gene string holding the bait as a substring wins, and the first one wins. A row "BaitA0" ahead of the real bait row gets chosen, and so does an entry like "G1;baita". The gene column holds ";"-separated names, so the right test is to split on ";" and require one part to equal `GroupA` under `OrdinalIgnoreCase`. That keeps case-insensitivity, which users likely rely on. It also still matches an exact bait name inside a multi-name entry and stops prefix and suffix collisions. `GeneIdx` remains -1 when nothing matches. The order still comes from `OrderBy` on `GroupA`.

One edge case needs a decision. An entry like "G1;baita" does equal "BaitA" case-insensitively on one of its parts. If it sits before the true bait row, it would still be picked. In the test I put it at row 3, after the real bait, and rename row 0 to "BaitA0". The first exact match is then row 3, the "G1;baita" row. I assume `PullDown()` places BaitA's own row at row 0, so once it is named "BaitA0" the first exact match is row 3. I need to check that fixture to be sure which row the expected correlation of 1 belongs to.

For tests, I factor the workflow setup into a helper, `OpenPlot`. It creates the analysis, waits for the calculated signal and passes the control to a callback. A second helper, `PointsTable`, walks the control tree to the `TableView` whose model has the "BaitA: Profile correlation" column.

The existing export test gains "Significant" and "Test statistic" columns, added the way a t-test would write them. It then asserts three things:
- the points table has no "Test statistic" column;
- the export still works;
- afterwards `mdata` still lists exactly "Significant" among its category columns and "Test statistic" among its numeric ones.

The new bait test asserts that row 3's profile correlation against BaitA is 1 to six places. I expect that only if row 3, the exact-name match, is chosen, since a row correlates perfectly with itself. That assumes row 3 is the intended bait match in the fixture, which I still need to check.

The old doc comment on `PointsTable` says the caller's data is changed. I rewrite it to state that a copy is used. The comment in the analysis changes to describe the exact-name match rather than the substring one. `Clone()` returns an object that I cast back to `IMatrixData`. I still need to confirm that it deep-copies the column lists, so that removing columns from the clone leaves the original's lists alone.